Two settings forms in the Zentadex namespace reach the registry helper through a file-level alias, BusyLightRegistry, that points at Zentadex.Registry. Since both files already sit in the Zentadex namespace, the alias adds nothing. It only makes a reader stop and wonder whether there is a second registry class somewhere. I'd like the alias gone and the helper called by its real name everywhere in these forms. That way the code reads the same across files and it's clear that a single registry helper stores sound, volume, missed-call and colour settings. Behaviour must not change.

In both form files, a using directive maps BusyLightRegistry to Zentadex.Registry. Every settings writer goes through that alias, calling SetDwordValue or SetStringValue. Those writers are SetSound, SetVolume, SetIMVolume, SetMissedCallNotification, SetBusyInCallColor, SetDoNotDisturbColor, and, in one file each, SetMeetingColor and SetIn_A_MeetingColor. The classes are declared inside namespace Zentadex, so a plain Registry already resolves to Zentadex.Registry without the alias. The alias is only an extra name for the same type. The second name is misleading because it suggests a Busylight-specific registry wrapper separate from the one used elsewhere.

My plan is to delete the alias line from each file and rename every call site to Registry, keeping the arguments exactly as they are. I'm keeping the short name rather than writing out Zentadex.Registry at each call. The enclosing namespace makes it unambiguous, and the longer name would only add noise to simple one-line setters. Moving these calls into a shared helper would be a bigger refactor than this cleanup needs.

The main risk is name resolution. Microsoft.Win32 also has a Registry class. If either file imports Microsoft.Win32, a bare Registry could still bind to Zentadex.Registry, because the enclosing namespace is searched before using directives. That is not a lookup I should wave through without checking, though. I still need to look at each file's full using list to confirm nothing else brings in a conflicting Registry. I also need to confirm that Zentadex.Registry really has the overloads these calls use: SetDwordValue with a name and value, SetDwordValue with a subkey, name and value, and SetStringValue. The second file also imports Zentadex explicitly, which does no harm. Its other alias, frmTeamsSettings, is unrelated and stays as it is.

I should also search the rest of the project for any remaining BusyLightRegistry references, since removing the alias here would break any file that still relies on it. No test needs new logic because behaviour is identical. A clean build is the main check. Beyond that, a manual pass through the settings forms should confirm that changing sound, volume, IM volume, the missed-call toggle, the busy-in-call colour and the DoNotDisturb RGB values still writes the same registry values under the same names. The Meeting RGB and In_A_Meeting values should be checked the same way.